Both spawn paths in ComponentCreator still cast the result of instantiating a RoboComponent prefab back to RoboComponent, even though Unity's generic Instantiate already returns that type. The redundant casts add noise and can mask type mismatches. Clean them up without changing behaviour.

In both places where ComponentCreator spawns a component, the prefab is first given its componentIndex, index and creator, then passed to Instantiate. The result goes through "as RoboComponent" before being assigned to component. Since prefab is used as a RoboComponent just before (its fields are set), the call probably resolves to the generic Instantiate<T>, which already returns RoboComponent. That makes the cast a no-op. It also swaps a compile-time type check for a silent null, so if prefab's declared type ever changed, the failure would show up as a null reference further down instead of a compile error.

I'm dropping the cast in both spots and leaving everything around it alone: the grid path that sets the parent, calls Set and TakeCells, and the drag path that parents to controller. I'm not adding a null check, because the generic call can't yield a wrong type. Nothing else needs to change. A quick check that placing and dragging components still works is enough.